The price list and surcharge list lookups in the central distribution core currently call `PriceServiceHelper` by its bare name. That name can resolve to a helper other than the project's own `IxbeNo.DE.ServiceHelper` one, so the code is ambiguous or picks up the wrong lookup. Every call site needs to use the project's own helper so price list IDs and surcharges come from the intended place.

In this method, `priceListId` comes from `PriceServiceHelper.GetPriceList(ctx, useOrgID, FRecOrgID, applyDate, 1).FirstOrDefault()`, and `CDAddtionListId_Id` is filled from `GetAddtionList` with the same arguments. Both calls use the unqualified class name. `PriceServiceHelper` probably now exists in more than one imported namespace, so the short name is either ambiguous to the compiler or binds to the wrong class. The least invasive fix is to fully qualify each call as `IxbeNo.DE.ServiceHelper.PriceServiceHelper`. Removing a using directive or adding an alias could also work, but either could disturb other names those namespaces supply, so qualifying at the call site keeps the change local.

The same issue hits the surcharge array call `GetAddtionListArray` in a sibling file, and there may be other call sites that still need a look. I leave the existing behaviour alone: `priceListId` is still written to `CDPriceListId_id` even when the price list object is null. A test should check that the finance row still receives the same price list ID and surcharge list ID for a given organisation, receiving organisation and date.